The test that checks a product the test marks as bought gets granted on purchase and on restore only exercises a gold pack. Skins bought through the skin shop have no such coverage, so a broken skin purchase could go unnoticed. The test should cover a skin purchase too.

Right now `AProductTheTestMarkedBoughtIsGrantedByItsPurchaseAndByRestore` starts at the main menu. It marks gold pack 0 as purchased through `SIS.DBManager.SetPurchase(DataMgr.Instance.GetGoldPackID(0))`, then clicks `OnClickAddGoldButton` and runs a frame. Nothing drives the skin shop. I want the same flow for a skin at the start of the test, right after `StartToMainMenu`, so it begins from a known main menu state.

I mark skin 2's market ID as bought and open the skin shop. I then step once with `OnClickSkinLeftButton`, which I expect lands on skin 2. That depends on which skin the shop opens on, so it is worth checking. I let `Engine.RunSeconds(1.0f)` pass before clicking buy so any transition can finish, and wait again before reading the result. The test should pin down two things: the result text reads "Sniper: purchase complete", and `DataMgr.Instance.GetSkinOpen(2)` is true afterwards. Whether the later restore part of the test should also check the skin still needs a look.